The settings page lets the agent pick an input device, but it gives no sign that the chosen microphone actually picks up sound. Agents only find out that the wrong mic is selected, or that it is muted, once a call is already under way. The settings page should show a live level meter for the selected microphone, and the meter should follow the new device as soon as the selection changes. Listening to the microphone should happen only while the settings page is on screen. It must stop when the agent navigates to another page.

Right now ParametresViewModel loads the settings in Recharger, which the constructor calls and ShellViewModel calls again when the "parametres" key is selected. It fills Entree, Sorties and the echo-cancellation flag, but nothing reads the microphone. I'll inject an IMicrophoneMonitor. I'll expose a NiveauMicro property from 0 to 100 that the view can bind a VU-meter to. One helper starts the monitor on Entree?.Index, and uses -1 when no entry is chosen. I call that helper both at the end of Recharger and from OnEntreeChanged, so switching devices restarts the capture on the new input.

The level callback runs on the audio thread, so I capture Application.Current.Dispatcher and BeginInvoke the assignment, rounding n * 100. I assume n is a fraction from 0 to 1, but that assumption depends on the monitor implementation, which I should still check. The view model is built at startup, and the constructor calls Recharger. If I stored the monitor before that call, the mic would open while the agent is still on another page. So the field stays null during the first load and is only assigned afterwards, and EcouterMicro returns early while it is null. OnEntreeChanged fires during Recharger for the same reason, and the null guard covers that too. I also need to check that Start can be called again without a Stop in between, and that it replaces the previous capture cleanly.

For stopping, ArreterMicro calls Stop and resets NiveauMicro to 0 so the bar doesn't freeze. In the shell's navigation handler, every key other than "parametres" calls it. The DI registration for the monitor and the meter in the view still need to be done. A test should check three things: no Start happens during construction, Start receives the new index when Entree changes, and leaving the page calls Stop and zeroes the level.